The article stock import (Artikelbestand) no longer builds against the current import framework. It relies on sync-mode and option values that the framework does not provide, and the option types for how stock values and empty storage locations are handled are not defined where the session needs them. The import needs to compile again and keep its behaviour. Existing articles are updated and unknown ones inserted. Imported stock either replaces or is added to the current stock. An empty storage location either keeps the old one or clears it.

Right now the session constructor sets `Session.SynchronizationMode` to `ImportSyncType.SyncOrInsertMode`. `HandleSync` compares `ValueMode` against `BestandValueMode.Verrechnen` and `EmptyMode` against `BestandNullMode.AltesBehalten`. None of these names resolve against what the framework offers now. The sibling import forms need the same kind of realignment for `CSVFormat`, `GridAppearance` and `DataSetTarget`. I'm keeping the intent and only changing the vocabulary. For "update existing, insert unknown" the matching framework mode is probably `AddAndSync`, and the constructor comment still describes exactly that.

For the two options I'm declaring small internal enums in the Session region, next to the session that uses them. `BestandValueMode` gets `Inplace` (set as the new stock) and `Balance` (offset against the current stock). `BestandNullMode` gets `LeaveOut` (keep the previous location) and `Exception` (take over the empty location, so the storage information is removed). Each gets a doc comment, because the member names alone don't say much. In `HandleSync` the old members map one-to-one: `Verrechnen` becomes `Balance` and `AltesBehalten` becomes `LeaveOut`. The flag `LagerLoeschen` keeps its existing condition, but its name reads oddly next to "keep the old location", so I still need to look at how it is used further down. The session's `ValueMode` and `EmptyMode` properties, and whatever UI fills them, still need a check that they use these types. A test should pin down that Balance adds to the existing stock while Inplace replaces it, how each empty-location mode treats a blank location, and that both known and unknown articles come out right.